When an orc airship departs, its exit window is tied to the scout recovery duration. That makes the airship's departure depend on an unrelated timer. Any tuning of scout recovery then changes how long a departing airship keeps flying before it is cleaned up. Departing airships should get their own fixed exit window instead.

DepartOrcAirship clears HuskBrood and HuskPayloads, sets CreaturePhase to 3, and aims CreatureTo at x of -174 or 174 depending on which side the ship is on, with z pulled back by 10. It sets CreaturePhaseUntil to Elapsed plus ScoutRecoverySeconds. ScoutRecoverySeconds is named for scout behaviour, so reusing it here couples two unrelated mechanics. The phase-3 deadline probably decides when a departing ship is removed if it hasn't reached its target, much like the nearby branch that zeroes Health once the ship is within .3 of CreatureTo or Elapsed reaches CreaturePhaseUntil. I still need to check that the phase-3 tick works the same way.

I'll give the departure its own literal window of 35 seconds. That is enough for a ship near the centre to travel roughly 174 units outward at its likely speed, which I should confirm against the movement code. I'm not adding a new constant for a single use. ScoutRecoverySeconds stays as it is for the scouts. A test should check that a ship departing from x near 0 still reaches CreatureTo before the deadline. It should also check that the deadline is Elapsed+35 whatever ScoutRecoverySeconds is set to.